The CoordinatedViewGroup constructors name their list of views to show `lShow`. That name breaks the project's Hungarian-style convention and does not match the surrounding code. The same `lShow` name also appears on overloads where the argument is a single IPlatformView, not a list. This goes along with a wider naming cleanup that is fixing misspellings and unclear local names elsewhere, for example in the database base model. The constructor parameters should follow the project's `o` object convention so readers are not misled. The constructors' behaviour must not change.

CoordinatedViewGroup has six constructors. Two take a single IPlatformView and wrap it in a new List<IPlatformView>. Two take a List<IPlatformView> directly. Every overload except the last chains to the four-argument constructor, which sets ID, ShowViews and HideViews, and each one logs a numbered Logger.Trace message. In all of them the show parameter is called `lShow`, and on the single-view overloads it holds one object, not a list. I am renaming the parameter to `oShow` in every overload and in the chained `this(...)` calls. The base constructor then assigns `ShowViews = oShow`.

I considered splitting the names by type, keeping `lShow` for lists and using `oShow` for single views. The cleanup asks for `o`, so I am using `oShow` across the board. I am leaving `lHide` alone in the four-argument constructor because it is not part of this change. That leaves an inconsistency next to `oShow`, but this change is limited to the show parameter.

C# allows named arguments, so renaming a public constructor parameter can break any caller that writes `lShow:` explicitly. The rest of the project still needs a search for such calls. If there are any, they have to change along with this. Positional callers and overload resolution are unaffected, because the types and the argument order stay the same. The trace strings, the null passed for hide views in the shorter overloads, and the default `true` for bBackNavigationEnabled all stay as they are. Tests would only need to confirm that each constructor still fills ShowViews, HideViews, ID and the back-navigation flag as before. The single-view overloads in particular should still produce a one-element list.